The tile group builder still calls helpers and uses a specifier source that no longer match the shared group-builder API, so it breaks alongside the sibling builders. It should build its tile groups and bitmap path-info controls through the current shared helpers, so the assigner configuration builds cleanly.

Right now ListActivator asks GetControlGroupSpecifiers for specifiers using `tilegroup`. That is probably not a valid symbol in this scope any more, or at least not the tile regularity I want. If no specifiers come back, the loop never runs and no tile groups get built. The bitmap display group is also filled through CheckVector. The sibling builders are moving off CheckVector to AddPathInfoControls, and TileGroups is becoming partial, so this file should use the same helper. I will pass AssignerRegularity.Tile explicitly rather than add a local or field to hold it. The regularity is fixed for this builder, and naming it makes clear which specifiers drive the loop.

The control ids built from captionSet + "Tile.Strip.BitmapDisplay" stay the same, so existing group ids are unaffected. I still need to check the other partial parts of TileGroups for leftover CheckVector calls. A test should confirm that tile specifiers are returned and that each bitmap group receives its path-info controls.